The Poczta class, like SpolkaCzat and Stanowisko, is spread across several partial files, but some members still sit in the wrong file. The mail window's close handler should live with the related window-handling code so the class is easier to navigate, without changing how closing the mail behaves.

Today `ZamknijPoczte` sits in this file among unrelated row-handling code. It does two things together: it deactivates `pocztaGameobject` and sets `ZmianyUstawienKamery.instance.scrollEnabled` to false, and its comment ties this pairing to what the builders switch on. Since Poczta is already `partial`, I can take the method out of this file and place it in another part of the class, probably the one that holds the code that opens the window. The class itself and its behaviour stay the same. The same cleanup applies to SpolkaCzat, where `Start`, `WyslijWiadomosc` and `WyswietlWiadomosci` leave this part, and to Stanowisko, which becomes `partial` and loses its public fields and `WyswietlCeche` from this part.

The method must keep its exact name and its public visibility. It may be bound to a Button onClick by name in a scene or prefab. If it vanished instead of moving, the binding would break silently, and the code would still compile. Both statements must also stay together, so the window is never hidden while scrolling stays enabled. A check should confirm that closing the mail still hides the panel and turns off camera scrolling, and that any serialized bindings still resolve.